Expanding a node in the kind-group tree sometimes shows the wrong children, or children attached under the wrong node. This happens when groups are loaded or nodes expanded in quick succession, because the background load shares state with other calls. Each expansion should always load and display the children of the node that was actually expanded. Separately, the kind-info grid accepts rows with an empty attribute name even though it warns "属性名不能为空!". Such rows should be rejected.

Today the node-expand handler adds a placeholder node, expands it, and calls AsynCaller.Excute(AsyInvoke, AsyCallBack). GetKindGroup writes its result into the shared field mGroupSet, and the existing comment already warns that the field is overwritten on every call, including from the background load. The background path probably reads mGroupSet and some remembered current node in its callback. If another GetKindGroup call runs in between, or a second expansion starts, the callback builds the tree from the wrong data or under the wrong node. I will split the query out into a SelectKindGroup method that returns the DataSet and keep GetKindGroup as a thin wrapper, so synchronous callers still get mGroupSet. The expand handler then captures the node, its Name and a local DataSet in closures. The worker fills the local set, and the completion delegate marshals it with trvGroup.BeginInvoke to DataSetToTree(loadSet, loadNode, true). Nothing shared is touched off the UI thread. Adding locking around mGroupSet would still leave the node identity ambiguous, so capturing per call is the cleaner option. AsyInvoke and AsyCallBack may then be unused and need a look.

The validation handler sets e.Valid = true after showing the message, so the row is accepted anyway. It should be false. A test should expand two nodes rapidly and check that each one gets its own children, and should check that an empty kind_name fails validation.